Several save and load paths misbehave. After a save is loaded, a newly added fixture can reuse the GameID of a loaded one. A truncated user file or a missing club file breaks loading instead of being set aside like other damaged data. With no coin backup key, a loaded user's saved coins drop to 0. A second restart in the same session does not back up the new game's coins. Players should keep their coins and recover cleanly, and the data tests should cover each case.

The data tests already cover a damaged slot that is set aside and a damaged root folder that is replaced by the packaged data. They miss five paths. On load, `FixtureManager` sorts the fixtures but never moves `FixtureCount` past the loaded GameIDs, so the next `AddFixture` can collide. The user load calls `Deserialize` straight into `CurrentUser` with nothing to catch a failure, so a short `UserBinary.csd` throws and leaves a half-built user. The club load reads `Club.txt` unguarded, so a missing file fails the coroutine. Restoring coins uses `GetInt("BackedUpCoins", 0)`, which wipes a real balance to 0 whenever no backup exists.

For the fixtures, I set `FixtureCount` to one past the highest loaded GameID, not the list count. The loaded IDs may have gaps, and the count alone could still land on a used ID. The user and club loads get the same handling as other corrupt data: log the error and go down the reset path, which sets the slot aside. I only assign `CurrentUser` once deserialisation succeeds. For coins, the default becomes the current balance. In `Restart`, `DeleteAll` has already wiped any earlier backup. I clear `hasUserData` before `ResetData` so the backup is always taken, since that flag probably makes `ResetData` skip it after the first restart.

The tests should check four things. After quit and start, a new fixture's GameID is distinct from every loaded one. Writing two bytes to `UserBinary.csd` with no older slot leads to "User Creation", with the file under `/CorruptData`. With `BackedUpCoins` deleted, 40 coins survive a restart, and deleting `Club.txt` then sets the slot's `User.txt` aside. A second `Restart(true)` stores the new user's 70 coins.